When an egg sprite texture for a job type fails to load, the resource pool stalls: the failed request stays queued and nothing else ever loads. A failed load should be dropped so that the remaining queued job types still get their sprites.

Right now OnLoaded just returns when _texture is null. On success it probably advances the queue and starts the next load, but on failure that bookkeeping never runs. The failed job type stays at the head of m_request_que and m_current is never cleared. Every later request waits behind an entry that will never finish, so the pool stops working for the rest of the session. Retrying the same load would likely fail again and could loop, so I give up on that entry instead.

On failure I take the head job type with GetDataFromList(0). I filter every matching entry out of m_request_que, not just the head, because duplicate requests for the same type would fail the same way. Then I set m_current to null and call StartLoad on the new head if the queue is not empty. I still need to check whether callers waiting on that job type need a failure callback. A test should queue a type that fails, then a valid type, and check that the valid one loads and the failed type is gone from the queue.